New channels created for a device should get a sensible default title. Use the device's own title, or the device model's title when the device has none. Optionally follow it with the channel's number so that several channels of one device can be told apart.

The helpers class in Garvanex.Shell.Helpers has resource helpers such as GetImageType, but it has nothing that builds the default title for a device's channel. I'm adding a static method that takes the model title, the device title, the channel number and a flag for whether to append the number. A device title that is null, empty or whitespace falls back to the model title, which is why I use IsNullOrWhiteSpace rather than a plain null check. The number is formatted with CultureInfo.CurrentCulture, matching how the new ResourceNamingStrategy formats its "(n)" suffix, so the file needs System.Globalization if it doesn't already import it.

Keeping this pure and separate from uniqueness matters. Collisions probably go through the naming strategy elsewhere. The callers that create channels still need a look so they use this. Tests should pin down four cases: a blank device title falls back to the model title, withNumber false returns the title alone, withNumber true gives "title number" separated by a space, and a whitespace device title counts as missing.